The local variable names in the mailbox conversion and completion code of the PST converter wizard misstate what they hold. A name suggesting a count holds a backslash position. One suggesting depth holds a match offset. Loop counters named for children or messages are really an index into the pending list and a numeric name suffix. Names for a segment and a child path hold the output folder and the report file path. This makes the code hard to review and easy to break. I want the names to say what each value holds, with behaviour left exactly as it is.

In the per-file loop, the code takes the position of the last backslash in the source entry's path and keeps the text after it as folderPath. That position goes into a variable called itemCount, but it counts nothing. It is -1 when there is no backslash and is used only as an offset for Substring. Just after that, a variable called depth holds where the first matching pending name was found in the source path. That offset is used to cut archiveDirectory. It has nothing to do with nesting depth.

The loop counters mislead in the same way. The counter over this.pendingFiles is called childCount, but it indexes that list. The counter in the loop that tries up to 100 numbered mailbox names is called messageCount, but it is the numeric suffix joined after the separator. At the end of the run, childName holds a log line, lastSegment holds the output folder (the chosen path up to and including its last backslash), and childPath holds the path of the report file in the export directory. These names look like leftovers from some other meaning. Anyone reading the finish logic has to work out the real purpose of each one again.

I'll rename each variable for its role: separatorIndex, matchIndex, pendingIndex, suffixNumber, logEntry, outputFolder and reportFilePath. I considered a larger cleanup instead. I could hoist the repeated this.srcMboxFiles[fileIndex].ToString() calls into a local, or merge the duplicated IndexOf call into one. Both would be worthwhile. But they change how the code is evaluated, even if only a little, and I want this change to be purely about names so it can be checked by eye. The comments nearby already describe the values correctly, so the new names bring the code in line with them. No comment needs rewriting.

Care is needed where a name is used several times. outputFolder is assigned twice, through Substring(0) and then Remove(lastBackslashIndex + 1). It is checked with Directory.Exists, passed to Process.Start, and set to null at the end. reportFilePath is used in File.Exists, in Process.Start and in the final reset. Every one of those uses must switch to the new name, or the build fails. All of these are locals inside the same method, so nothing outside depends on them. I'll still search the file to make sure none of the old names, such as depth or childName, is used somewhere else with a different meaning that would now clash. The remaining logic stays the same. That includes the -1 checks, the Substring(separatorIndex + 1) offset, the first-match-wins order over pendingFiles, and the loop bound of suffixNumber < 100.

The edge cases remain as they are. With no backslash, folderPath stays empty and outputFolder stays empty, so no folder is opened. If all 100 suffixed names exist, the last one is used anyway. The log line is still written before the cancel or success message, and is then set to null. None of these behaviours is changed here, and I'm not taking any position on whether they are right.

A test only needs to confirm the change makes no difference in behaviour. Running the same conversion inputs before and after should give the same folder names, the same archiveDirectory values, the same numbered mailbox names when there are collisions, and the same log and folder opened at the end. A clean build is the main check, since a missed rename would show up as a compile error.